The player and season-rank tests don't exercise the set-up the game actually runs. Each test connects a client and then wires Player, SeasonRank, FTUEReset and their helpers by hand, copying what PlatformRainierClient.Setup does. Each test class also seeds its own small card catalogue. If the real set-up changes, these tests keep passing against a stale copy of it.

The tests should bring the services up through the real platform client set-up, against one shared seeded catalogue. The assertions stay as they are. That way a broken join in the client shows up as a failing test.

Right now most platform tests in this class call TestPlatform.ConnectAsync and then wire the services themselves. JoinPlatformPlayer builds a PlatformQuery and a PlatformPlayerQuery and calls Player.Setup. JoinPlatformSeasonRankAsync builds a lot by hand before calling SeasonRank.Setup: a config loader, the feature flags, the compendium loaders, inventory, collection, wallet, OwnedItemsHelper and DeckQueries. It also loads the compendiums explicitly. The FTUE reset test builds its own FTUEResetQuery. The two ProfileService tests do go through a ClientHandler around a PlatformRainierClient, but they pass a long argument list that is private to this file. SeedItemConfigs seeds its own catalogue: an "a1" set with one card and one booster, plus a deck-definition manifest.

The cause is that the join logic is duplicated, not shared. The comment at the top of the class admits the tests are joined "as LocalRainierClient.Setup / PlatformRainierClient.Setup join them". That is a promise nothing enforces. The sibling test classes (economy, progression, online features) have the same hand-made joins and their own GUID constants. So I want one helper in TestPlatform that every class pulls in with a static import. It should run the real platform client set-up on the in-process stage, seed the shared catalogue, and hand back the PlatformRainierClient so tests can disconnect it.

I could keep the per-facade joins and just move them into TestPlatform. That would still mirror Setup instead of calling it, which is the drift I want to remove. I also don't want the helper to return a bag of services like OwnedItemsHelper. Tests can read owned items the way the game does, through InventoryService.GetCachedOwnedCards and GetCachedBoosters. A small shared Cached wrapper can turn the ref-style getters into a dictionary. Fail and NewTempDirectory move into TestPlatform as well, so every class uses the same ones.

Ordering is the main edge case. Any query handler a test registers must be in place before set-up, because set-up may already query through it. Each test keeps registering its handlers first and calls set-up last. Profile data is harder, because it is keyed by account id, and the account does not exist until the client connects. So the helper needs an optional seed callback that receives the account id after the connect and before the services join. The player-info test passes its profile document through that callback.

The season-rank claim handler checks that the claim's meta lists the reward configs. With the shared catalogue, those ids become swsh12-5-compendium_0.0 and starter-decks_0.0. The granted card and booster become swsh12-5_111 and bst_swsh12-5, and the expected service id becomes the shared Card111Guid. The shared seed must contain exactly those documents, or the claim test fails for the wrong reason. The profile and service-info tests switch from ClientHandler to the returned PlatformRainierClient for Disconnect. I still need to check that it exposes Disconnect the way the handler did. The mock-profile tests stay on MockPlayerQuery, and only their temp-directory call changes.

The tests should keep pinning the same behaviour they pin today, now over the real join. Player info should come from the seeded profile. Active decks, the FTUE checkpoint and the locale should round-trip through their query handlers, with refusals reaching onError. A prize claim should return currency, a card carrying its compendium GUID, and a booster. Those items should land in the inventory caches. A season end should move to the next season and add the granted boosters. The FTUE reset should happen once, and the time-travel offset should be picked up. After this, a change to PlatformRainierClient.Setup that drops or misorders one of these services shows up here.